Two input bugs. After going back to the main menu with OpenMenu and starting a game again, button presses such as LightAttack, HeavyAttack, Dodge, CycleRight and CycleLeft may fire more than once or reach stale player objects. They should print exactly once each, as in the first game. Separately, when the camera is rotated, stick movement ignores the rotation. Pushing "up" should move the character toward screen-up.

Both controllers turn stick input into world directions with Quaternion.Euler(lookVec) (dir in CharControllerPlayerTwo). That reads the look direction's components as Euler angles in degrees. A unit direction then gives only a rotation of about a degree, so the stick probably never follows the camera. I want the rotation that carries Vector3.up onto the look vector's x/y, which is Quaternion.FromToRotation(Vector3.up, (Vector2)lookVec). I still need to confirm that lookVec really holds the camera's screen-up. One edge case needs a check: when lookVec points straight down, FromToRotation picks its own axis, and that may not be z. A zero vector is another case to check.

For the repeated buttons: CharController's OnDisable removes only OnInteractButtonDown, and CharControllerPlayerTwo has no OnDisable at all. Every other delegate stays registered on the Rewired player after the scene unloads, so re-entering adds a second copy. I'll remove all seven delegates in both classes. The tests should replay Play() after OpenMenu and assert each button prints exactly once. They should also rotate the camera 90° about z, push player 2's stick to (0,1), and expect a velocity of about (-0.8, 0).